The example console program can run reports and set channels, but it cannot do the POS terminal's tab jobs for 004_StandalonePOS: opening, charging, paying, voiding, splitting and closing tabs. The web host has no action for these (issue 34). A "pos" command should drive them and be listed in the usage text.

Today Main in Program dispatches on args[0]. "report"/"reports" goes to report and "channels" goes to channels. Anything else prints a one-line usage and returns 2. The tab jobs are many (open, change, charge, adjust, pay, void, split, close, room, account), each with its own arguments and usage. So I want them in their own file rather than growing this one. Making Program partial lets that file add a pos method and its job table to the same class, so Main can reach it without a new type.

In Main I add a check for args[0] == "pos" before the report branch and pass the remaining arguments on with Skip(1), just as the other commands do. The usage line also needs to mention "pos …", with the detailed usage left to pos itself. A test should pin down a few things: "pos" alone exits 2 with the pos usage, an unknown first word still gets the general usage and 2, and report and channels behave as before.